When a door lever is streamed out and back in several times, one pull of the lever moves its door more than once, because the toggle reaction piles up with each stream-in. Each pull should move the door exactly once, however often the lever has streamed.

The lever's OnStreamableEnable calls the base and then adds OnLeverToggled to onLeverToggled. Nothing ever removes that handler, and a comment even notes there is no matching removal. Each stream-in cycle therefore leaves one more copy subscribed. After a few cycles, a single OnClick runs the toggle handler several times, so the target door gets driven repeatedly. The fix I want is to pair the subscription with an override of OnStreamableDisable that calls the base and then unsubscribes OnLeverToggled. This keeps the handler count tied to whether the lever is currently streamed in. A one-time subscription guard would also work, but it would leave a live handler on a lever that is streamed out.

The test builds a closed lever with one target door. It cycles enable and disable three times, enables once more, and counts DoorStateChangeEnd events. After one click it waits until the door is open and no longer switching states, then steps further. It asserts exactly one end event.